The `___IDocumentFormatFactory` wrapper in the gemini_uwp_bridge projection has no way to call the factory's creation method. Managed code cannot construct a document format from its full description: name, localization key, size, pixels per inch and per unit, unit, resolution unit, graphic type, orientation, background color and custom-size flag. Callers need this to create document formats through the WinRT factory without hand-written interop. The result should hand back the raw native instance pointer, matching how the other bridge factories in this projection work.

Right now `___IDocumentFormatFactory` has only its plumbing: the `_obj` object reference, the static `_instance`, and the query-interface cache for `IDynamicInterfaceCastable`. Nothing invokes the factory's vtable method, so there is no managed path to construct a document format. The sibling factories for annotation pins, shape items, image and shape collections, and collection-changed args are getting the same treatment. Each gains a `CreateInstance` that marshals its arguments, calls slot 6 of the factory vtable through an unmanaged stdcall function pointer, and returns the out pointer as `nint`. Slot 6 is probably the first method after the IInspectable members.

I follow that pattern instead of routing through a higher-level marshaler. The two strings go through `MarshalString.FromManaged`, and I release both in a `finally` with `DisposeAbi` so nothing leaks if the HRESULT check throws. `Size`, `Color` and the enums are blittable, so they pass by value, and the doubles go straight through. The bool must become a `byte` of 1 or 0, because WinRT booleans are one byte wide. Argument order in the function-pointer signature has to match the IDL exactly. With eleven parameters, a swapped double or enum would compile cleanly and corrupt the call silently. The enums' underlying widths still need a look against the metadata.

Whoever calls this owns the returned pointer and must wrap or release it. I still need to check that the runtime class activation code calls this factory. A test should create a format with known values, including `isCustomSize` true and false, and read every property back. It should also confirm that null or empty strings marshal without error.